When the extraction fan or the supply fan carries several specific ventilation units, each unit is assigned the entire conditioned mass flow (m_Qm_rep_cond or m_Qm_souf_cond). The summed volume flows m_Qv_rep_cond and m_Qv_souf_cond therefore grow with the number of units. The flow should be shared among the units so the totals stay consistent with the mass flow.

At present, in the loop over m_Ventilateur_Extraction.Ventil_Specifique_Repris_Collection, every tmp_Ventil gets Qv_rep_cond = m_Qm_rep_cond / Rho_Int. m_Qv_rep_cond then adds these up. With N units the total is about N times the mass flow converted to volume, when it should be about once. The supply loop over Ventil_Specifique_Soufflage_Collection has the same flaw, using m_Qm_souf_cond and Rho_Souff. The root cause is that the whole mass flow is handed to each unit instead of a share of it.

I'm splitting the mass flow evenly by the collection's Count before converting with each unit's own density. This is the smallest fix, and no per-unit weighting is available to use. Because each unit keeps its own Rho, the summed volume can still differ a little from a single conversion if the densities differ, and that is intended. An empty collection never enters the loop body, so Count is never zero where the division happens. If a proportional split turns out to be needed later, that should be looked at separately. A test should use two or three units and check that the summed Qv, multiplied by density, equals the mass flow. It should also check that the single-unit result is unchanged.